The shared test base resets a lot of OnlineGameControl state between tests, but not the ad and video-reward statics. A new economy test suite touches these, so values can leak from one test or earlier run into the next. Every test should start from the same known ad and reward state.

GameTest's constructor already puts OnlineGameControl into a known state before each test: IDAvatar, allAvatar, lastEvent, updateCity, curMatch and Matches. The timers behind rewarded videos (timegemVideo, timecoinVideo), the ad-count fields (videoAds, nativeAds, fullBanner, standardBanner) and the native3/4/5adivery flags are statics too, and nothing resets them. The coming EconomyTests, which cover purchases, coins and probably rewarded ads, would then depend on whatever an earlier test left behind. I'll reset these in the base constructor next to the others rather than in each economy test, so any test class that inherits GameTest gets the same clean start.

The values I pick have to be plausible live defaults: both video timers at 0, all four ad counts at 3, and only native5adivery set to true. I should still confirm these match what the game's normal startup path assigns, so tests reflect real behaviour. A test worth having is one that runs a video reward twice across separate test instances and checks that the second one isn't blocked by a leftover timer.